When the tournament details request fails, opening the leaderboard for that tournament still tries to read its details and throws, which breaks the screen. It should quietly skip the leaderboard request in that case. Separately, the past-tournaments command reference should not linger after it is destroyed.

The leaderboard coroutine already stops early if tournamentLeaderboardDataMap has an entry for selectedTournament.id. Otherwise it builds a GetTournamentLeaderboardExtRequest and indexes tournamentLeaderboardDetailsMap[selectedTournament.id] to read playerPosition. The existing comment says that only RequestTournamentDetails fills that map, so if the details request failed, the indexer throws a missing-key exception partway through the coroutine. I'll add a ContainsKey guard on tournamentLeaderboardDetailsMap right after the existing data-map check and yield break when there is no entry. That matches the early-exit style already used there, and I prefer it to wrapping the read in TryGetValue further down because nothing past that point is useful without details. I'll also update the comment.

In the button handler, once pastCommand.Destroy() runs, the field still refers to the destroyed object. I'll set it to null so later code can't reuse a dead command. Whether anything else reads pastCommand still needs a look. A test should simulate a failed details request and confirm the leaderboard coroutine ends without throwing and without sending a request.